In the AssetManagement.Reservoir service-inspection entities, GetTableNameOfChildCollection still maps child collection names to RMS service-inspection tables. These child-collection links should stop being resolved, so that every such lookup returns null, consistently across all the related entity classes.

At present GetTableNameOfChildCollection in this class compares sFKCommonID by culture-sensitive, case-sensitive CompareTo against "ObservationDefinitions", "ServiceInspTypeDetailLinkType", "ServiceInspectionTypeIndexType" and "ServiceInspections". It returns the matching RMSServiceInspectionType* or RMSServiceInspection table name, and null for anything else. The sibling classes do the same for "ServiceInspTypeDetailLinkDetail", "SEGServiceInspectionObservations", "Observations", "InspectionAttachments" and "SampleUnits". The need is to drop these child-collection mappings so that none of these relationships are resolved through this method any longer.

I reduce the body to a plain return null and keep the signature, because callers probably invoke it generically by name. Removing only some of the branches would leave the entities inconsistent, so the same reduction is applied in each related class. Callers that depend on a non-null table name for these keys still need a look, since they will now get null. A test should pin down that each former key, and an unknown key, returns null.